In the SPGU primitives, the local variable naming has become confusing. In SetUp and SetUpForSampling, the command object that gets built and written to the instrument is called "preset", although it is sent right away and is not a preset. Nearby code has similar problems: underscore-prefixed locals, awkward long names, and redundant casts and alias imports. Rename these so the code says what the values are, with no change in behaviour.

SetUp clones the stored spg template and fills in the SPGU channel, period and RelaxedPulseCount. SetUpForSampling builds a fresh Mp in pulse mode and copies base, peak, delay, width, leading and trailing from spg, plus the period and count. Both methods then pass the object to Context.Cuio.Write. The local in both is named "preset", which suggests configuration stored for later. It is actually the command sent immediately, so I'll rename it to "command". The Spg cast on Clone stays. I'm not changing the control flow or the property assignments, only the identifier. That means there are no edge cases in behaviour, and existing tests should pass unchanged.

I'm doing a matching cleanup in neighbouring files. setvPulseBase becomes dv, and the _value and _spguDscr locals become found and dscr. The Cu alias in SpguPort goes, in favour of a plain Intrinsics qualification. I'll also drop two casts that look redundant, on the SpguDescriptor Clone call and on the OutputImpedanceMode.R50ohm fallback. Those two still need a check that the types really resolve without the casts. Since "preset" is local to each method, nothing else depends on the name. A test worth keeping would assert that SetUp and SetUpForSampling still write an Spg or Mp with the expected channel, period and count.